The internal helper classes behind our syntax types, such as the IdNameFilter parsing factories and predicates, the annotation kind tables, the unqualified-name comparers and the compiler directive folders, sit in a top-level namespace called BuiltInFunctionCatalog. The name is misleading because most of these helpers have nothing to do with built-in functions. It also adds a stray root namespace next to our own, which hurts navigation and invites clashes. I want these helpers grouped under the library's own Vallavan.Syntax namespace tree, with every caller updated and no change in behaviour.

IdNameFilter delegates much of its work to nested classes of IdNameFilterHolder, and it reaches them through fully qualified global::BuiltInFunctionCatalog paths. ValidationErrors runs CollectValidationErrors and de-duplicates the result with ListModule.Distinct. The expression parser builds its pieces from NameLikeFilterFactory, IdFilterFactory, IdRangeFilterFactory and NotPipeCharPredicate. The Or case of matching runs CandidateFilterPredicate through ListModule.Exists. None of that logic is the problem. The problem is the namespace these helpers live in. Related helpers elsewhere share it: the annotation kind tables, the comparer holders, the compiler directive selectors and the module catalogue.

BuiltInFunctionCatalog describes only one of the many things stored there. It is also a root namespace, so it sits beside Vallavan rather than under it. I'm moving everything into Vallavan.Syntax.StartupCode. That keeps these internal holders and static-initialisation helpers together, away from the public types, while still inside our own tree.

I considered two alternatives and rejected both. Putting each holder directly into Vallavan.Syntax would mix internal plumbing with the public surface, and names like Holder or Factory classes could collide with real types. Keeping the old namespace and adding a using alias would leave the misleading root namespace in place and fix only how it reads at the call sites.

In this file I'm keeping the global:: prefix and swapping only the namespace part. The file probably sits inside Vallavan.Syntax, where a bare StartupCode would likely resolve too, but the explicit form keeps resolution unambiguous if anything named StartupCode ever appears closer in scope.

The rename has to reach every declaration and every reference together, or the build breaks. That covers the block-scoped and file-scoped namespace declarations, the using BuiltInFunctionCatalog directives in files under Vallavan.Syntax and Vallavan.Syntax.AlPrismPath, and every fully qualified global:: path, including the static initialiser that wires the lazy comparer instances into UnqualifiedNameReferenceEqualityComparer and UnqualifiedNameObjectReferenceEqualityComparer. Some of these holder classes carry [Serializable]. If anything persists or looks up those types by name, through reflection, configuration strings or stored data, the full type name changes, so I still need to search for string occurrences of the old namespace. I also need to confirm that no existing type or namespace called StartupCode under Vallavan.Syntax would now conflict.

The first test is that the solution compiles and that no reference to BuiltInFunctionCatalog remains anywhere, including in strings. A reflection check that the assembly defines no types in that namespace would stop it coming back. For IdNameFilter, existing parsing tests should pass unchanged. They should cover an empty or blank expression returning All, "5" as an id, "5..9" and the open forms "3..", "..7" and ".." as ranges, "5abc" falling back to a name, "a b" as a single name alternative, and bar-separated alternatives producing an Or that matches when any alternative does. ValidationErrors should still drop duplicates and keep the first occurrence of each message in place. Tests should also confirm that the lazily created comparers and the annotation kind tables initialise correctly from their new location.